The shared helper class holds the app's colours, control builders, icons and text formatting. Its name, Solberia, says nothing about what it does, so anyone reading a call such as Solberia.Track or Solberia.UsageColor has to look it up to learn it is the UI toolkit. The class should get a short, plain name that marks it as the shared UI helpers, and every view should use that name. No colour, drawing or behaviour should change.

In this file, UsageBar draws its rounded track in Solberia.Track and fills the used fraction in a brush made from Solberia.UsageColor(_fraction). Spinner draws its background circle with a Solberia.Track pen and the turning arc with a Solberia.Accent pen. The header comment also names Solberia. Nothing here depends on the name beyond these references. The only trouble is that the name is opaque, and every drawing and layout site in the app repeats it.

I am renaming the static class to Ui, keeping the namespace and every member name as they are. The other route would be to wrap the old class or keep an alias for it. That would leave two names for one thing, and since every caller sits in this app, a plain rename is cleaner. In this file that means the three Track and Accent uses, the UsageColor call, and the comment. The helper file's own header comment needs the same update.

The rename touches more than this file: MainWindow (the T builder, Icons, Dock, Hex, SeparatorBrush, AppWindowIcon), Updater (AppVersion), Dialogs (Btn, Dock), RingCanvas (SegmentColor), SunburstView, and the App styles (CardBackground, Muted). Any remaining Solberia reference probably surfaces as a compile error, but I still need to search for it in strings and comments. Behaviour should not change, so no new test is needed beyond a clean build. A rendering check could confirm that UsageBar still picks the same colour for a given fraction and that Spinner still uses the track and accent brushes.